This UI component carries redundant casts and parentheses. The mesh is cast to Mesh when it is assigned to the slice collider, and the game state is cast to GameStateBase to read its player seats. These make the code noisier and harder to read. Simplify those expressions without changing behaviour.

When the slice mesh is assigned, the code gives the collider `mesh as Mesh`, while the two mesh filters get `mesh` directly. That suggests `mesh` is already typed as a Mesh and the cast does nothing. The rotation setup computes `anglePer1Player` by casting `GameplayManager.GameplayLogic.GameState` to `GameStateBase` before reading `PlayerSeats.Count`. I still need to confirm that the declared type of `GameState` exposes `PlayerSeats`. If it does, the cast is noise, and it also carries a quiet risk: `as` yields null for any other type, which would throw anyway.

The cleanup is to drop both casts and the extra parentheses, keeping the division as float over int so the angle math stays the same. The matching `(ui.SlotMachinePoster)` cleanup elsewhere is the same kind of change. It is not worth adding a test. A compile check plus a quick look that the slices still rotate by 360 divided by the seat count is enough to confirm nothing changed.